The special-battle description page still reads its chapter from the old special-chapter dictionary, using the old chapter fields. Daily chapters now live elsewhere with different field names. The page needs to show the same drops and description text from the current chapter data.

Today InitData looks up the chapter with StaticData.speChapterDict[id]. It then gathers drop ids by walking chapterData.copyList, merging each copy's dropList in first-seen order and skipping duplicates. The description switch casts chapterData.chapterType to DictPropEnum. The chapter model has been reworked. ChapterData now adds daily chapters (copyType 26) to StaticData.allBasicCopys, keeps its copies in an ordered dictionary named copys, and stores the Temple/Dwarf/… prop in propId. The caller now opens this page with ChapterData.chapterId and finds the chapter by propId within allBasicCopys. So the lookup here must use that same collection, keyed by chapter id.

Nothing else should change. The dedup loop stays as it is, since copys enumerates CopyData in order. For an unknown type the switch still leaves label_desc untouched. One edge case: propId falls back to 0 when CopyPropId is null, and that value matches no case, so the text stays as it was. The id passed in should always be a daily chapter; otherwise indexing allBasicCopys throws, so that case probably deserves a check. A test should open the page for a Temple chapter and confirm the merged drop order and the description.